When the Claude CLI resolves to a .cmd or .bat shim on Windows, such as an npm-installed wrapper, arguments that contain spaces, tabs or double quotes reach the CLI split or mangled. This happens because the command goes through cmd.exe. A prompt like "fix the bug" can arrive as several separate words. Launching through a batch wrapper needs to pass every argument to the CLI exactly as given, the same way a direct executable launch already does.

Right now, for a .cmd or .bat executable, ClaudeCliProcessRunner sets FileName to ComSpec (falling back to cmd.exe) and fills ArgumentList with /d, /s, /c and the executable. It then appends every caller argument to ArgumentList in the same shared loop used for normal executables. .NET quotes each ArgumentList entry on its own using the usual C runtime rules. But /s /c makes cmd.exe strip the first and last quote on the rest of the line and re-parse it, so the per-item quoting no longer lines up with what the batch file and the CLI behind it receive. Arguments with spaces or embedded quotes therefore come through wrong.

I plan to build the whole command line myself for the batch case and assign it to startInfo.Arguments, wrapped as /d /s /c "…". That way, after cmd's /s stripping, the inner line is exactly the executable plus its arguments, each quoted by a QuoteArgument helper. The helper leaves a non-empty argument alone if it has no space, tab or quote. Otherwise it wraps the argument in quotes, escapes embedded quotes, and doubles backslashes that come before a quote or the closing quote. Empty strings become "". ArgumentList and Arguments can't be mixed, so the loop that appends arguments moves into the non-batch branch. That branch keeps its current behaviour. I'm not handling cmd metacharacters such as & or %, which probably still deserves a look. Tests should pin the exact Arguments string for spaces, embedded quotes, trailing backslashes and empty arguments, and check that the direct executable path still uses ArgumentList.